When I close a document with unsaved changes and choose Yes, but then cancel the Save dialog or the write fails, the document should stay open, just as if I had chosen Cancel. Today the close does not stop cleanly there, which risks losing unsaved edits.

In the Yes branch, the method calls system_save(id) and checks Documents[id].get_saved(). If the save did not happen, it only sets the local cancel to false and falls through. The rest of the method after the Yes/No/Cancel chain still runs. So this outcome is not handled like the Cancel choice, and the caller is probably still told the close may go ahead. The comment above the call already says the document should stay open "as with Cancel". The code just does not do that.

I will return false as soon as get_saved() reports failure, and leave the successful case flat: unhook handler_filewatcher_changed, clear, and null the slot. Returning early also keeps the watcher subscription in place for a document that stays open. I still need to check that the Cancel branch returns false too, and whether cancel is still used anywhere else.

A test should close a dirty document, pick Yes, dismiss the Save dialog, and confirm that Documents[id] is non-null, the method returns false, and external changes still raise the watcher event. It should repeat this with a write that fails.